The configuration pages fill type rows from GLOBAL_SETTINGS.GlobalBeamsCache, but the settings class has no such member. Add it so the pages can offer the document's line-based framing types, and keep the detail (not line-based) framing types available alongside it.

Right now GLOBAL_SETTINGS holds static defaults such as STRUCTURAL_TYPE and StandartHeaderStudType. It has no place for the document's framing types. The view model already passes GLOBAL_SETTINGS.GlobalBeamsCache into DefaultSettingsUtilities.FillBeamTypes, and the BeamTypesCahce class now exists to group FamilySymbols by structural material and by unique id. What is missing is the static slot itself. I'm adding two public static BeamTypesCahce fields. GlobalBeamsCache holds the line-based types, and GlobalDetailsStatic holds the detail types. Together they match the two onlyLineBased variants that MaterialClassAndTypesCahce can produce.

A plain static field is simple, but it is global, so it can go stale or belong to the wrong document. The command start-up probably has to assign both fields for the active document before any page reads them. The field stays null until that assignment happens. A test should pin down that after a framing command starts, GlobalBeamsCache contains only line-based types and GlobalDetailsStatic contains the detail ones.